The match tests only prove that one store power-up, the Spring Bat, is offered before a match and used up in the run-up. Nothing checks that a player holding several power-ups sees each one offered, or that the Bat Mad Umpire actually works. We want a test where a player buys both the Spring Bat and the Bat Mad Umpire. Both should be listed as ready, and each should be spent on its own ball. While the umpire is active, being bowled must not cost a wicket.

The existing test seeds the random state, buys one Spring Bat through a fixed set of menu clicks and plays dot balls until the POWER-UPS READY panel appears. It then activates the power-up with the run-up button at 927 123 and checks that `use_Power_SpringBat` is set, that the stored count drops to zero and that the flag clears after the ball. It also asserts that the power-up button is visible before the click and hidden after it. That last check only holds when the player owns a single power-up.

To buy a second item, the player probably needs more coins than a fresh profile has. I set `TotalCoinsEarned` to 2000 before opening the store, then add the extra store clicks that select the second item and repeat the buy sequence. The ready panel should then list both entries, and I assert the BAT MAD UMPIRE x1 label next to the Spring Bat one. Because a power-up still remains after the Spring Bat is spent, the button may reasonably stay on screen. So I drop both button-visibility asserts around the first use and check that the button is gone only after the last power-up is consumed. This is probably what the UI does, but it needs confirming when the test runs.

For the umpire I go to the next pitch, click through to the power-up selection and activate it, then check `use_Power_BatMadUmpire`. After the run-up wait I play a Bowled delivery. The key things to pin down are that `WicketCount` stays at 0 and that the stored BAT MAD UMPIRE count is 0. The test should still end with no engine errors. The test name changes to reflect that it covers more than one power-up.